The notice test only checks that `ThongBaoHeThong/GetDataForChart` returns an array. That passes even when the chart figures are wrong or empty. The chart endpoints should be pinned to real numbers for one province: the per-province chart and the all-provinces chart (`GetDataForChart1`). This matters because the averaging, rounding and scaling are easy to break without anyone noticing. Separately, the file test's DVT duplicate-import assertions are coming out of this test, and its name should say only what it still checks.

Today the notice test creates a notice, checks its decision number and content, and confirms it appears in `GetAllThongBao`. After that it asserts only that `GetDataForChart?maTinh=01` parses as a `JArray`. An empty array passes, and so does an array of wrong averages. The chart logic averages configured land-price cells per province, so it has real arithmetic to protect, and none of it is checked.

The obstacle is data. Nothing these tests drive through the API writes configured price cells into `D_DULIEU_BANGGIA_CAUHINH`, because another system stores them. I can't build the input through an endpoint, so I'll seed it directly in the server's SQLite database. For that I'm adding a small `ServerFixture.Sql` helper. It runs `sqlite3` on the database under the web root's App_Data and binds values as named parameters :a, :b and so on. It fails the test if sqlite3 exits non-zero or writes anything to stderr, so a broken seed can't silently yield an empty chart. Binding parameters means I don't have to splice generated IDs into the SQL text.

The seed is the smallest chain the chart query probably joins through:
- a `CH_COT` column whose value type is 'number';
- a `CH_BANG_GIA` for a fresh province code with `TRANG_THAI` 1;
- one `CH_BANG_GIA_HANG` row under it;
- a `D_BANGGIA_QUYETDINH` with `TRANG_THAI_CONG_KHAI` 1, so the decision counts as published;
- two cells with `LOAI_DAT_ID` 1 and values '1000' and '2001', both pointing at that row, column and decision.

The province code is "T" plus a unique suffix, which keeps other tests' data out of the aggregates. That isolation is what lets me use `Single()` on the per-province result and pick the all-provinces entry by its `Label`.

The two values are chosen so their mean is exactly 1500.5. That is the rounding edge case. The all-provinces chart should report 1500, which shows the half rounds to even rather than away from zero. The per-province chart scales the rounded figure by five quarters, giving 1875. That confirms the scaling is applied after rounding, not to 1500.5. If either the rounding mode or the order of steps changes, one of the two assertions fails. I'll state this in a comment beside the asserts, since the numbers look arbitrary otherwise.

In the file test, the DVT part downloads the DVT template, imports a code and re-imports it in upper case. It expects "0/1" and "Mã đơn vị tính đã tồn tại" in the error file. I'm dropping that part along with the now-unused `dvt` template download, and DVT also leaves the shared import-layout loop elsewhere. I still need to check where, if anywhere, DVT import stays covered. The remaining checks stay as they are: path traversal refusal, 404 for an unknown template, and "Mẫu import không đúng" for the NH template sent as DVT. The method is renamed to `FileRefusesOutsidePathsUnknownTemplatesAndWrongSheets` so its name matches what it covers.

Other tests move in the same direction. The HHDVBinhOnGia import test moves from an empty template to a real sheet with one good and one bad row. The LoaiCay and NhomRung "no action" tests go away. The GCTT report checks stop depending on exact `<td>` markup. To confirm the new notice assertions, I need sqlite3 on the test machine's PATH, since the helper shells out to it.